Three gaps need acceptance coverage, and the first two are also bugs. When a gateway admin picks an account again while bulk configure is on, the devices page leaves bulk mode but the logger tiles stay in bulk state. When a stand-alone user is edited, their e-mail can be changed to one another user already has, and nothing stops it. The cloud-login path also has no test for a server-side failure: the app should show an unknown-error message and stay on the login page. The steps should pin down all three so they cannot regress unnoticed.

The steps in this file cover the main flows but skip these failure cases. After the invalid-password toast, the cloud login test goes straight to a successful login, so nothing checks what happens when the cloud itself fails. The account-switching test stops once the first account's privileges and selected id are confirmed. The stand-alone user test loads Otto, checks edit mode, and goes straight to deactivating him, so nothing checks the e-mail he is saved with.

The bulk bug comes from the devices view model's reset. It publishes a `BulkConfigureOperationMessage` of `Start` whenever `IsBulkConfigureInProcess` is still true, and only then clears the flag. So re-picking the account while bulk mode is on tells the tiles to start, not cancel. It should always publish `Canceled`. The user editor's edit branch saves `Email.Value` without asking whether another user owns it. It should go on only when the e-mail is unchanged or `IsUserAlreadyPresent` says no. I am also making the bulk-selection handler release its semaphore on every path, and a separate bulk shipment step exercises that by ticking a CX450, then unticking it.

For the server failure, I would rather not add a fake-failure switch to the cloud stub. Instead I break its `state.json` in `Cloud.Store.DataFolder` by overwriting it with "{", then restore the saved text before the real login. I take the toast count before tapping, so the wait looks only for a new `MessageUnknownError` toast and not an older one. Then I assert the shown page is still `LoginPage`.

For bulk mode, I start bulk configure from the devices tab, wait until the tile itself reports `IsBulkConfigureInProcess`, then re-pick "Beta Foods" from the user info page. The wait must need both the view model's and the tile's flag to be false, because the bug sits in the tile. For the e-mail check, I set Otto's e-mail to Lena's, tap save, and answer the `UserAlreadyInDbMessage` dialog. Then I assert Otto's stored row still has first name "Otto", proving nothing was written, and put his e-mail back so the deactivation that follows still works.